The conference reporting code still refers to the user, contact and reservation-status helpers and the user model by their Garletor-prefixed names. Elsewhere in the project, those types now go by Sdl-prefixed names. Until every caller is moved over, the report either fails to build or is left pointing at names that are being retired. The conference charges report should keep producing exactly the same workbook: the employee filter, the contact name with "Unknown" fallback, the account with "<Guest>" fallback, the user's first and last name, and the reservation status description. It should simply use the Sdl-named helpers and model.

Right now the report code walks BelraBex.GarletorCache.Users as GarletorUserModel to find the selected employee. For each row with a positive confID it looks up the contact through GarletorContact.GetNameSurname, the user through GarletorUser.GetUserFirstLastName, and the status through GarletorReservationStatus.GetReservationStatus(...).Description. The project is renaming these types to an Sdl prefix, and a sibling conference report, the deposits reports, the transactions report and the front desk report are all being moved together. This file has to follow, or it will probably stop compiling once the old names go away.

I'm only touching the names. The replacements are SdlUserModel, SdlContact, SdlUser and SdlReservationStatus. I'm leaving GarletorCache, GarletorAccount.GetName and SdhReservation.CalcChargesOnConference alone, because the other files in this batch also keep GarletorCache and GarletorAccount. I could add aliases or wrapper shims so the old names still resolve, but that would keep the retired prefix alive and go against the direct rename the other reports use. The conditions stay as they are: the contact and account fallbacks on empty strings, the `<= 0` check on the user id, and the `> -1` check on the status id. The rename should not change behaviour.

I still need to confirm that GarletorCache.Users is now typed as a collection of SdlUserModel, otherwise the foreach cast could fail at runtime. I also need to confirm that SdlReservationStatus.GetReservationStatus returns an object with Description, as the old one did. Other callers of the old names may exist in files I haven't listed, and a project-wide search should catch them. A useful test would run the conference report over a fixture with a known contact, an account, a user id of zero and a status id of -1. It should then check that columns 6 to 9 read the same as before: the name, "<Guest>" or the account, "Unknown", and an empty status.